The project sync never picks up the client toggle that the server sets for each project, so the device has no record of it. The sync should fetch the toggle for each project and keep it on the device, one current value per project and kind of switch. Later syncs can then read the value the previous sync stored and use it in the document step.

Right now this data class answers project-phase queries, but it has nothing for project switches. I am adding a ProjectSwitchData table, keyed by an auto-increment Id and carrying ProjectId and ProjectSwitchMasterId. The sync's new GetClientToggle step deserializes the server's answer into that type, stamps the project and the ClientToggle kind on it, and passes it here to be stored. The document step that reads the toggle is being switched on as well. It probably awaits the stored switch, which is why the read returns a Task even though the query itself runs synchronously.

The row has to be unique per project and kind, but the primary key is the surrogate Id. InsertOrReplace would therefore probably add a fresh row every time, because incoming objects arrive with Id 0. So the save looks up the existing row by project and kind, copies its Id onto the incoming object, and updates it; when no row exists, it inserts. The read returns null when no sync has stored a switch yet, and callers have to handle that. The table also has to be created with the others at database setup. A test should check four things: saving twice leaves one row holding the latest ProjectSwitchSelected; different projects or kinds stay separate; reading before any save gives null; and a null server answer stores nothing.